Table cells lose their width attribute when parsed. A cell like `<td width="50%">` or `<td width=200>` should report that width, and say whether it is a percentage. Today the width is never picked up, so layouts that depend on column widths come out wrong. Cells that combine width with rowspan or colspan should keep all three.

`TableCellRegion` matches the opening `<t[hd]` tag with a pattern that captures `rowspan` and `colspan` as named groups, and lets `.*?` absorb every other attribute. Further down, the code checks `match.Groups["width"].Success`. The pattern has no group called `width`, so that check never succeeds and the width branch never runs. The branch is also wrong inside. It reads the `rowspan` group's value and then slices the `rowspan` variable, not `width`. So even with a working pattern it would yield a rowspan-derived string.

I'll add a `width` alternative to the attribute alternation, in the same style as the rowspan and colspan ones: ` width=`, an optional quote, then digits, spaces and `%`. Then the branch reads `Groups["width"]` and slices `width` itself. ` width=` is seven characters, so `Substring(7)` leaves the quoted value, and the quote trim strips it. `EndsWith("%")` then sets `widthIsPercentage`. Values with units such as `px` will still match the `width` alternative on their digits alone, leaving the unit to `.*?`, which is acceptable for now. Tests should cover a quoted percentage, an unquoted pixel value, and a cell carrying rowspan, colspan and width together, checking each value.